When the player crosses into a new streaming quad, the navigation quads for the previous area can still appear. An asynchronous load started before the move finishes afterwards and spawns a navi quad that no longer belongs to the current area. Loads that complete after such a change should be discarded, so only current-area navi quads exist.

Right now, when the quad indices differ from the streaming handler's currentQuadX/currentQuadZ, the update path calls deleteCurrentNaviQuads and then starts new loadAsset coroutines. Each coroutine waits on Resources.LoadAsync and instantiates the prefab whenever the asset is non-null. A coroutine that began before a quad change can still be waiting when the delete runs. When it resumes, it instantiates an object for the old area, and nothing cleans that object up until the next change. Fast movement across several quads makes this worse.

I want a counter that increases each time the quad changes. Each coroutine records the counter's value when it starts and instantiates only if that value still matches after the yield. This is cheaper than tracking and stopping every running coroutine. It also covers several loads in flight across multiple changes. The counter must increase only after the delete and before any new loads begin, so fresh loads capture the new value. A test should change quads while a load is pending and check that no stale quad is instantiated, while loads for the current quad still appear.